Several report views each work out an answer's grid column from the header list with their own copy of the same lookup, written in slightly different ways. I want one shared rule used everywhere, so a fix to it reaches every view at once.

In this view, the column for an inspection item is found by filtering `results` to drop the "Recommendations" and "Risk" groups, then looking for the group whose key equals `insItems.FieldName`. If that group is found, `Column` becomes its index plus one. If not, `Column` keeps whatever value it already had. Other views repeat this rule as an if statement or a ternary, some without the filter. Each copy is a chance for the views to drift apart, for example if one starts resetting to 1 on a miss. I'll move the rule into a small helper that takes the header list, the field name and the current column. The filtering stays at each call site, because only some views drop Recommendations and Risk. I still need to check where the helper is defined, so this view can reach it.

The helper must keep the existing behaviour exactly. A name with no matching header keeps the previous column rather than falling back to a default. If a key repeats, the first match wins, as `FindIndex` does now. A test should check three things. A field matching the first header lands in column 1. An unknown field leaves the column unchanged. With Recommendations and Risk filtered out, the remaining fields shift to the expected columns.